The existing tests check low-level rules but not the game-level rules players notice, so any of these can break unnoticed. I want tests that pin down four behaviours. Good, bad and neutral colours, and the background, follow the colour preset for the current level. Combo rewards pay more coins in tiers as the combo gets longer. A bomb pickup survives a set number of catches, then falls away and is cleaned up. Continuing after an ad, following a bomb loss, retries the ring that hit the bomb and keeps the upcoming queue in order.

The current test class works on raw data: pixel triples counted in groups of three and divided by eight. Nothing drives a scene through play. The `Play` and `Host` helpers can already start a level, catch rings, tap on a condition and advance time, so I can write scenario tests without touching game code. They fit best in a second class next to the rule tests.

For colours, I start level 5 without starting the game. I expect `GetColor` for Good, Bad and Neutral to return entry 1 of the matching preset arrays, which implies the preset cycles by level. The background animates, so I run four seconds before comparing `Camera.main.backgroundColor` with `levelColors[1]`. I use `Assert.True` on `==` rather than `Assert.Equal`, probably because Unity's colour equality is approximate.

For combos, I set `comboValue` directly and run `Hide(true)` as a coroutine for 0.6 seconds each time. Lengths 4, 6, 9, 14 and 15 should pay 1, 2, 3, 4 and 5 coins. Each is a boundary or an interior value of a tier. Checking the running total in `pointsText` also catches payouts that never happen or happen twice.

The bomb test is the fiddly one. Each catch has to land while the ring's arc stays clear of the bomb's turn, otherwise the ring hits the bomb and the game ends. I need a helper that measures the bomb's position from the ring's start, wrapped into the range 0 to 1. It treats the bomb as clear when that position is past the arc length plus 0.06 and below 0.94, so there is a margin on both sides. Adding 2 before each modulo keeps negative differences positive. After four catches I expect `durablity` to be 1 and the bomb still enabled. The fifth catch should disable it and drop the model below y = -20. One more second should remove it from `pickups`, and three more should destroy the object, which I check with Unity's `== null`. If the timings turn out tighter than these waits, the test will show it.

For the continue path, I record the player's current ring, the game's current block and a copy of `nextBlocks`, then call `GameOver(true)`. After 1.1 seconds the loser screen should be up and the player should hold two blocks. The current block should have turned the neutral colour. Pressing ContinueForAd and running one frame should make the ring that hit the bomb the current block again. The old current block should sit in front of the saved queue, and the player should be back to one block. `Assert.Same` guards identity, not just equal-looking blocks.